The Brx data-manager code names members of the shared status and boolean-operation enums in several different ways. The wall-wrap routine returns `eGeneralFailure` and `eSuccess` and passes `eIntersection`, `eSubtraction` and `eUnion`. Neighbouring files use `kIOError`, `kNoError`, `kSucceeded`, `kSubtraction`, `kUnion` and others for the same ideas. These spellings no longer match one agreed set of enum members, so the code does not agree with itself and is hard to read.

Every reference should use the single canonical member names. Wall-wrap results and solid operations must behave exactly as they do today.

The wrap routine first checks `cacheWallData`, its `Element`, `pWrapper`, the wall type and its compound structure. If any of them is null, it returns `ResultStatus.eGeneralFailure`. It then intersects each wrap solid with the wall solid. When a checked intersection is invalid, it marks the wall invalid, resets the wall solid and still returns `eSuccess`. After that it works in four steps:
- It subtracts the wrap from each part's pre-subtraction solid and from the layer's pre-subtraction solid.
- It unites non-null inserts into the wrap.
- It unites the wrap into the other layers and their parts, for both the finished and the pre-subtraction solids.
- Finally it subtracts the wrap from its own layer's finished solid and that layer's parts.

The routine ends with `eSuccess`.

The problem is naming, not logic. For outcomes, this routine uses `eGeneralFailure` and `eSuccess`. Other files in the same namespace use `kIOError`, `kNoError`, `kSucceeded` and a bare `Succeeded`. Boolean operations appear as `eUnion`, `kUnion`, `eSubtraction`, `kSubtraction`, `eIntersection` and `kIntersect`. `CompareStatus.kEqual` and the `WDOElementType` window, door and generic-model members are renamed in the same sweep. The enums are probably settling on one canonical set: `kOk` and `kError` for results, and `kBoolOperUnite`, `kBoolOperSubtract` and `kBoolOperIntersect` for solid operations. References that use the old spellings would then stop compiling.

I am changing the call sites rather than adding alias members to the enums. C# allows duplicate enum values, so aliases would compile. But aliases would keep every spelling alive and leave readers guessing whether two names really mean the same thing. One name per meaning is the point of this work.

The mapping has to preserve meaning exactly:
- Every failure return here is a generic failure, so `eGeneralFailure` becomes `kError`.
- Both success returns become `kOk`. That includes the early return after an invalid intersection, which must keep reporting success so that callers still decide from `IsValid`.
- `eIntersection` becomes `kBoolOperIntersect`, `eSubtraction` becomes `kBoolOperSubtract`, and `eUnion` becomes `kBoolOperUnite`.

Swapping a unite for a subtract would silently corrupt layer solids, so I check each call site against the comment above it.

In this routine, collapsing to `kError` loses no information. Elsewhere `kIOError` also becomes `kError`, so any caller that tells error kinds apart needs a look. The same goes for switch statements and comparisons on the old names throughout the project. Beyond the files I am touching, other references to the old member names still need to be found. That includes the enum definitions in `BrxEnums`, which need a look to confirm the canonical names exist there. A clean build of the whole solution is the first check, because any missed spelling fails to compile.

Tests should pin down behaviour, not names:
- A null wall data, a null element, a null wrapper, a missing wall type or a missing compound structure each returns `kError`.
- An invalid checked intersection returns `kOk` with `IsValid` false and the wall solid reset.
- The normal path returns `kOk`.
- On a simple layered wall, the layer and part volumes after wrapping should match the values from before the rename, which shows the boolean operations were mapped to the same operations.